The line-name lookup and the workbook export code in the activity report page route values through throwaway locals: depot id, depot name and line name each get a temp variable that is only copied into a property. The mismatched indentation makes it harder to read. Tidy this up with no change in behaviour.

GetLineName returns null right away when LineId has no value. Otherwise it queries _context.Liners for the matching LineName with FirstOrDefaultAsync, stores the result in a local, and returns that local. The export method that builds one sheet per report type does the same kind of thing: it reads "DepotId" and "DepotName" from session, falling back to 0 and "Depot", and awaits GetLineName(LineId). Each value goes into a local first and is then copied to the DepotId, DepotName and LineName properties, and the indentation is uneven. None of these locals is needed. I will return the query result directly and assign straight to the properties.

The fallbacks, the null return for a missing LineId, and the order in which the properties are set all stay the same. The rest of the loop probably reads the properties rather than the locals, but I still need to check that nothing further down uses depotId, depotName or lineName by name. If it does, the build will fail. This is a pure refactor, so no new test is needed. An existing export test with an empty session should still show 0 and "Depot".